In the object and group editing code, each failed server call (createObject, updateObject, deleteObject, deleteObjectGroup, updateObjectGroup) wraps the returned error text in an exception stored in a local named e1, then builds the user-facing exception around it. That name says nothing about its role, and it sits right next to e, which makes these blocks easy to misread. The wanted outcome is that the local holding the raw server error is named for what it is, the inner exception. Messages, behaviour and the OnError calls must stay exactly as they are.

Every server call in this form follows the same pattern. It calls a method on client, gets back a string err, and if err is non-null it builds two exceptions. The first, e1, carries err as its message. The second, e, carries a Russian user-facing message, sometimes with err appended after a newline and sometimes without, and takes e1 as its inner exception. Then OnError(e, true) is called, and in some branches the handler returns. The pattern repeats across the create, update and delete paths for objects and for groups.

The trouble is readability, not behaviour. When e1 and e sit side by side, the reader has to look at the constructor arguments to see which exception wraps which. Naming the local innerException matches the parameter name of the Exception(string, Exception) constructor it is passed to. That makes the relationship clear at the point of declaration. I am leaving e as it is because it is the exception that actually flows into OnError, and renaming it would widen the change for little gain.

I could fold the repeated two-line block into a helper that takes the message and err. The duplication clearly invites that. But it would change the structure of every branch, including the ones that return right after OnError, and that is more than a naming cleanup should carry. The rename keeps every message string, including the variants with and without the appended err, byte-for-byte the same. The only edge to watch is that no other variable called innerException already exists in any of these scopes, because a clash would be a compile error inside a nested block in C#. Each block is its own scope, so repeating the name across handlers is fine. The same pattern probably also appears in other forms in the project and could be renamed the same way for consistency, but that still needs a look.

There is nothing new to test in behaviour. A build confirms that no names collide. A test would pin down that when the client returns an error string, OnError receives an exception whose message is the expected text and whose InnerException.Message equals that error string.